The highscore tests keep their own private routine for killing Bertil, which duplicates the shared death setup other tests probably already use. When the score is set before dying, it can still change before name entry. The tests should use the common death path and set a fixed score once name entry is showing, so assertions rely on a known value.

Right now the private DieWithScore starts a new game and a wave, writes Score, sets Coins to 300, zeroes Health, waits until Core.gamestate reaches GameOver, and then runs two more frames. The score is written while a wave is live, and wave frames still run before game over arrives, so the value that reaches name entry may not be exactly what the test asked for. The helper also repeats setup that the shared Die() probably already does, though I still need to check what Die() covers.

I am removing the private helper and calling Die() in both tests. In the highscore submission test, I set Bertil.Score to 12345 only after asserting Game.TypeInName, so the score is fixed right before anything is sent. The start-over test sets Score to 500 and Coins to 300 after Die() and before typing "Bo". Any score change during the death frames can then no longer leak into the tests. The assertions must still show that Enter sends the typed name with 12345 to "BertilTable" and that starting over resets the score and credits to zero. Those assertions stay as they are.